The list-item controllers carry many throwaway local variables that only hold a value for one line before it is assigned or compared. In the level-up controller, several methods also declare a local named `_currentTimer` that hides the field of the same name, so it is easy to misread which timer a line refers to. Please tidy these spots across the level-up, upgrades, shop and currency generator code so that each value is used directly. Behaviour must not change: same JSON parsing, purchaseable image updates, slider display and experience fill.

Right now the level-up controller copies values into short-lived locals and then uses them once. The `IsPurchaseable` setter copies `value` into `cachedVal` before comparing it with the nullable `_isPurchaseable`. The JSON setup declares `var num` three times in sibling blocks for `StartingPrice`, `StartingTime` and `StartingValue`. The level-assignment code stores the last entry of `gameLevels` in `newGameLevel`, and the experience-bar update computes `value` before giving it to `expSlider.fillAmount`. None of these copies does any work, and they make the code longer to read.

The worst case is `var _currentTimer = CurrentTimer;`, which shows up in three methods that compare against `SliderThreshold`. The class also has a field called `_currentTimer`, which the JSON setup assigns from `_startingTimer`. The local hides the field for the rest of the block. Anyone reading or editing those blocks could easily think they are touching the field when they are really touching a copy of the property. Comparing `CurrentTimer` directly against `SliderThreshold` removes that trap. The other files have the same habit: `newValue` in the upgrades setter, `cost` and the `can` flag in the upgrades code, `price` in the shop code, and `startingPrice`/`startingValue` in the currency generator. I want to apply the same treatment there so the codebase stays consistent.

I could instead rename the locals to something that doesn't clash, such as `timer`. That fixes the hiding but keeps the extra lines, and the values are already cheap expressions, so inlining is simpler. The one real question is whether `CurrentTimer` does more than return a value. In the purchased-value label block it is already read again after the comparison, in `ModifiedValue / CurrentTimer`. Reading it once more for the comparison is only a concern if the getter has side effects or is costly. It is probably a plain getter, but I need to check it before relying on that.

For `IsPurchaseable`, comparing `value` directly against `_isPurchaseable` keeps the same lifted nullable comparison. The `!_isPurchaseable.HasValue` guard still comes first, so `ShowPurchaseableImage` still runs on the first assignment and on every change. The upgrades setter has no `HasValue` guard, and that stays as it is. In the shop code the `(double)` cast on the price goes away because `ReadDouble` already returns a double. For `SetCellActivity`, writing `_isPurchased == false && CanBeShown == true` in place of the precomputed `can` reverses the order of evaluation. That only matters if `CanBeShown` has side effects, which I should confirm.

Tests should confirm that nothing observable moves:
- `ShowPurchaseableImage` fires on the first set and on a change, and not on a repeat of the same value.
- Parsing sets `StartingPrice` and `_currentBasePrice`, `_startingTimer` and the `_currentTimer` field, and `StartingValue`.
- Upgrade and shop costs parse the same as before.
- Timers below `SliderThreshold` still show the sliders full.
- The experience fill still equals (count − xp) / (nextXp − xp).